The eight-byte slot structs that hold GCHandles for managed objects have names that say nothing about what they hold: NativeRibbon, NativeAnchor2, NativeLatch, NativeTimer, NativeVector, NativeTicket, NativeStamp, NativeMarker and others. Each accessor such as GetScrollInfoPanel or SetHostButtonDisplayProxy takes a pointer to one of these. Because the name of a slot gives no hint of its contents, it is easy to pass the wrong slot and hard to review the code. Each slot type should be named for the managed object it carries, and this should hold everywhere the types are used. Behaviour must not change.

Every accessor in this part of Module1 follows the same pattern. It reads the first eight bytes of a slot pointer as a long, turns that into a GCHandle, and then reads, retargets or frees the handle's target, or allocates a new handle and stores it in the slot. The slot types themselves are sequential structs of size 8 holding a single private long mData. Today they carry unrelated names like NativeRibbon (used for WPFScrollableUpdater), NativeAnchor2 (HostControlCanvas), NativeLatch (ScrollInfoPanel), NativeTimer (ClickThruScrollViewer), NativeVector (the web page display delegate proxy), NativeTicket (FontRendering), NativeStamp (CustomTextSource) and NativeMarker (the button display delegate proxy).

The names are the whole problem. The pointer type is the only thing that ties a slot to the type its handle targets. A reader seeing a cast to NativeLatch* inside ReplaceScrollInfoPanel cannot tell whether it is the right slot without tracing every use. The Replace* helpers cast msclr holder pointers such as msclr.oh* and msclr.sn* to these slot types, so a meaningful name is the main check that the cast is right.

I will rename each struct for what it holds, for example ScrollableUpdaterSlot, HostControlCanvasSlot, ScrollInfoPanelSlot, ClickThruScrollViewerSlot, WebPageDisplayProxySlot, FontRenderingSlot, CustomTextSourceSlot and ButtonDisplayProxySlot. The same goes for the rest: DocumentSlot, PushAutomationFlagsSlot, RadioBoxDisplayProxySlot and so on. I considered a single generic slot type, since they all have the same layout. I decided against it, because separate struct types let the compiler reject a pointer to the wrong slot, and a generic type would lose that. Wrapping the slots in a typed generic helper would be a larger change than renaming. It could also affect how these NativeCppClass structs are marshalled or laid out, which I want left untouched.

The rename has to cover every signature, every return type of the Set* and Allocate* functions, and every cast inside the Replace* helpers. That applies in this file and in the other partial Module1 files, where parameter names and comments that mention "cell" should follow. Some structs such as NativeCursor, NativeCookie, NativeSpan and NativeOffset keep their names for now. They probably need a look to find out what they hold before they can be renamed. I also need to search the rest of the project for any remaining reference to an old name, since any one left would break the build.

The edge cases are about keeping behaviour exactly as it is. The existing asymmetries must survive. ReplaceHostControlCanvas and ReplaceClickThruScrollViewer fetch the old target without disposing it. ReplaceScrollInfoPanel disposes the old panel only if it implements IDisposable, and does so before retargeting. Every Replace* helper keeps its reference-equality short-circuit. Struct size and layout stay the same, so native code that reads mData through these structs is unaffected. The stray GetHostControlCanvas and GetScrollViewer calls whose results are discarded stay as they are, since removing them is not part of this task.

The main check is that the project compiles, which confirms that every reference was renamed. Beyond that, a test should show that the Replace* helpers still keep the slot value stable across a retarget and still treat reassigning the same object as a no-op. For ScrollInfoPanel it should show that a disposable old panel is disposed exactly once before the new one is installed.